The startup tests never exercise the tutorial. The test scene's menu is forced to skip it, so a first start with consent goes straight from the menu to the city (scene 2). A real player's first start goes to the tutorial (scene 3) instead. What is wanted is for the tests to follow the real path. The first start should land in the tutorial, and pressing its Skip button should open the city and record that the tutorial was seen. A later start should then go straight to the city. The host's own run still needs to get past the tutorial without anyone sitting at it.

Right now the startup scene setup sets the menu's SkipTutorial to true, so every start in the tests and in the host's run jumps over scene 3. The "Tutorial" PlayerPref is never written or checked, and the tutorial's Skip button is never pressed. That means a broken tutorial-to-city handoff, or a skip that isn't remembered, would go unnoticed. I'm dropping that forced flag so the menu picks between tutorial and city the way it does for a real player.

Once the flag is gone, the first-start test has to wait for scene 3, not 2. Then it finds "TutorialUI/Skip", invokes its onClick, and waits for scene 2. After that it asserts that PlayerPrefs "Tutorial" is 1, plus the existing checks on GameMenu and GameController. ToTheCity is used by the tests that only care about the city, so it sets "Tutorial" to 1 alongside "GDPR" and keeps going straight to scene 2. The second-start test must pass the tutorial on its first load by tapping Skip. On the second load it now asserts the scene really is 2, which pins down that the skip was remembered. Without that assert, FramesUntilScene(2) alone might not prove it, depending on how that helper behaves if the scene never arrives. I still need to look at that.

The host's run has no test code to press buttons, so something has to tap for it. The consent step already has HostPlayerConsent, which taps a button after a delay. I'll reuse it through a small helper that attaches it to any button when a static HostPlays is set. Program sets that flag, and tests leave it false so that only the tests press buttons there. The other option is keeping a skip flag just for the host. I'm rejecting it because the host would then diverge from what the tests check. The tutorial's Skip goes through HostTaps with a delay of 3 seconds, since its opening cut scene waits on clip events that never fire here.

One edge case is that HostPlays is static. Tests have to run without it being set, so it should never be set outside Program. The tests should pin down four things: scene 3 on the first start, scene 2 after Skip, "Tutorial" stored as 1, and a second start going directly to scene 2 with the saved data read back.